When a person is deleted, the DELETE statements for their phones, addresses and the person row are built by pasting the code number into the SQL text. Deletion should pass the person's code as a bound parameter, matching how commands are meant to be built, while keeping the same deletion order and behaviour.

Right now `Excluir` calls `ObtenhaComando` three times with SQL made by concatenating `Pessoa.Codigo.ToString()` onto the statement text: one for telefonepessoa, one for enderecopessoa and, after `ExcluirPessoaFisica` and `ExcluirPessoaJuridica`, one for pessoa. Each delete therefore produces different SQL text, and the value's format depends on `ToString` rather than on the driver. I want the value passed as a parameter named `codigo` and the SQL written with a `:codigo` placeholder.

Since the three statements differ only in their SQL, I'll add one small private helper. It gets the command, adds the code through `Parametros.Adicione` and executes it. That avoids repeating the three lines. The call order has to stay exactly the same, because child rows must go before the pessoa row. I should check that `Adicione` and the `:` placeholder prefix are what the command layer expects. I should also look at whether `ExcluirPessoaFisica` and `ExcluirPessoaJuridica` still concatenate and need the same treatment. A test should delete a person who has phones and addresses and then confirm that none of those rows remain and that other people's rows are left alone.